Fields on MainWindowViewModel are named for the wrong things. The closed-polyline lookup and reset used by auto-sketch go through a field called canvasHost, as if the canvas host owned that cache. Rename these collaborators so each field's name says what it does and the view model reads correctly.

In the auto-sketch path the view model fetches closed polylines with canvasHost.GetClosedPolylines(Engine) and then passes them to ParcelSketchService.BuildAutoSketch. After the engine is marked dirty and a redraw is requested, it calls canvasHost.Clear(). The same Clear call appears when the simple sketch dialog closes. The object behind canvasHost holds closed polylines and is reset afterwards, so it works as a cache of closed polylines, and the name canvasHost hides that. The same kind of mismatch shows up elsewhere in the partial class. surveyData builds traverse drawings, undoStack runs the multi-boundary polyline command, layerCatalog imports, and hatchPatterns applies layer mappings.

I'm renaming these fields rather than adding wrappers, so behaviour stays the same. Only the identifiers change: the calls, their arguments and their order stay as they are. I'm calling this one closedPolylineCache. The field declaration and its constructor assignment live in another part of the partial class and need the same rename, so every use across the partial files has to switch together or the build breaks. I expect no test changes. A build, plus a run of auto-sketch with the cache clearing as before, should be enough to check it.